The code that builds the main-form translation table and the list of combo boxes left out of the XML translation is hard to read and easy to break. The translations field has a misspelled name that has to be copied by hand at every use. The control lookups carry casts that add nothing. The loops over analog outputs and set-point relays use a bare 8 instead of the limits the EEPROM layer already defines for those counts. Please clean this up with no change in behaviour: the same controls should be collected and the same translations applied.

The translation loader clears a dictionary keyed by control name, reads the "MainForm" table with ReadXMLTable, and fills a nested dictionary of text lists for each control. That field is spelled mainform_trnaslations. It is also read by another file, in the foreach that passes each entry to translateCtrl together with GetControlWithName. I want to rename it to mainform_translations. The rename is only mechanical if every reference moves at once: the clear, the ContainsKey, the indexer, the Add, the loop in the other file, and the field declaration, which I still need to find and rename. Any reference I miss will fail to compile, so the build tells me whether I got them all.

The method that fills CtrlsNotInXML looks up named combo boxes on several forms: the display form, the analog output form, the set-point relay form, the RS485 form and the sensor alarm form. Each lookup goes through Helper.GetControl and is then cast as (ComboBox)(object). Going through object lets the compiler accept a cast between any two types, so it hides whether the conversion makes sense at all. I expect GetControl returns a Control or something close to it, and then a direct cast to ComboBox is enough. I still need to check its return type. If it were an unrelated type, the direct cast would stop compiling, and that is the kind of problem I would want to hear about. At runtime nothing changes. A matching control still casts, a null result is still added as null, and a control of the wrong type still throws.

The analog output loops for a{N}Measure and a{N}Relay, and the set-point loop for sp{N}Meas, are hard-coded to 8. CUpdateEeprom already names these limits as MAX_CONF_AOUT and MAX_CONF_SP. Using them ties the number of controls collected here to the number of entries the EEPROM layer handles. The same limit is also used in the other file, in the loop that resets sp{N}UsedRelay. I am choosing the named constants over a local constant or a comment, because a local copy could drift from the EEPROM definition just as the literal can. This is only a behaviour-neutral change if both constants equal 8, so I need to confirm their values before I touch the loops. I am leaving the counts of 52, 36 and 4 as they are, because I don't know of a matching named limit for those.

The same kind of cleanup fits the nearby files. The (int) casts on integer literals in the Array.Copy calls can go. The favourites copy can use the favourite item limit instead of 4, and the 681 offset can use the named measurement-time address. None of that affects this method, but it keeps the style the same across the work.

Edge cases are few. If a form does not have a control with one of the generated names, GetControl probably returns null, and that null still ends up in CtrlsNotInXML exactly as before. Rows whose control name is skipped by the continue in the loader are still skipped.

For testing, I would pin down the size and order of CtrlsNotInXML after it is built, so that a constant with an unexpected value shows up straight away. I would also check that loading the "MainForm" sheet gives the same keys and text lists under the renamed field, and that translateCtrl still receives every entry.